The kingdom scene built by the scene-builder has several problems. The exception logger sits under the scene, so it does not survive scene loads. There is no way to start a fresh game from that scene. The party bars start hidden and transparent, so they may never show. The language-selection start button carries no label. Alongside this, a new game should wipe the save slot that is actually loaded, and restored years should not be off by one.

In BuildKingdom the ExceptionLogger is created with Add, the same helper used for the managers. Add probably parents the object under something, and DontDestroyOnLoad only keeps root objects across scenes, so the logger is lost on load. I'll create it as a bare root GameObject with the component attached, and leave a comment saying why. For a new game, I'll keep the GameManager that Add returns and wire a NewGameButton on the canvas to gm.StartNewGame(1). StartNewGame now erases slot "0" rather than the slot for the build index, because "0" is the one Start loads. Otherwise a new game would leave the old save in place.

In the party-bar loop, each background currently gets an alpha of zero and its root is deactivated, on the assumption that a card event will reveal it. I'll drop both so the bars are visible with their 0.5 fill. The fill setting and the Set calls stay as they are. The StartButton under the language selection gets a child TextMeshProUGUI label reading "Start". On the CardManager side, the save stores GetYear() and GetYearInPower(), which are one more than the stored fields, so loading subtracts one. A check should confirm three things: the logger survives a scene load, a new game leaves slot "0" empty, and a save-then-load round trip keeps the same year.